Several local names in the test coroutines describe something other than what they hold, and comments have been added to explain them. In Run, `start` is really a deadline. In the serpentine check, `spread` and `behind` hold the rightmost and leftmost sideways offsets. `shownOutsideWave` records that a rock carried a network view. `lethal` is just the survivor's health before a cast. The screenshot loop names each wait `rise`. Anyone reading or extending these tests has to translate each name. The names should say what the values are, and the tests must behave exactly as they do now.

In Run, the loop sets `start = Time.time + 10f` and keeps yielding while the player is attacking, attached, in a cutscene or teleporting, and `Time.time < start`. The comment above it starts with "Despite its name, start is a deadline". That comment exists only because of the name, so I am calling the value `deadline` and dropping the apology from the comment.

The serpentine check walks `path1` and projects each rock's offset from `origin` onto `right` to get a signed `lateral`. `spread` takes the Max and `behind` takes the Min, and both start at 0. "Behind" reads like a distance along `forward`, which is wrong, because this value is the most negative sideways offset, meaning the farthest point to the left. "Spread" suggests the total span, which is really `spread - behind`. Calling them `rightmost` and `leftmost` makes the bound check easy to read: rightmost stays at or below SerpentWidth plus 0.001, leftmost stays at or above the negated bound, and the span must exceed 0.5 m. The message still prints left..right in the same order and format, so the output text does not change.

In the live-rock watch, `shownOutsideWave` becomes true when `liveRock.GetComponentInChildren<ZNetView>(true)` finds one. The final check's message says "no collider, no network object", so `foundNetView` matches both the test that sets the flag and the claim being checked. `lethal` holds `survivor.GetHealth()` before the 70-damage cast. The assertion compares the health lost against twice `foeLost`, within 1, and nothing about that is lethal, so I am calling it `healthBefore`. In the screenshot sequence, `at1` pairs a wait with a file name, and the loop calls the wait `rise`. Only the first shot shows a rise, and the comment explains that the waits add up. Calling them `shotTimes` and `delay` fits that comment.

I am renaming instead of adding more comments because the comments already cover for the names, and the two drift apart easily. I am leaving out wider restructuring, such as pulling the lateral scan into a helper. That would change more than the readability problem needs and would make the change harder to check.

Every comparison, constant, yield and message string has to stay as it is. This is purely a rename. The compiler will catch any use I miss. I still need to check that `deadline`, `rightmost`, `leftmost`, `foundNetView`, `healthBefore`, `shotTimes` and `delay` do not clash with or shadow other locals in the same long coroutines. The deconstructed foreach variable is one place where a clash could slip in. The comment next to the lateral scan and the one in Run should use the new words. The sibling test files probably have the same habits, such as Func locals named after the wrong spell and raw tick multipliers instead of TimeSpan.TicksPerSecond, so they are worth a look in the same pass.

This needs no new test. The existing suite should give the same pass and fail results, and the check messages, including the "serpentine sway within … (left..right)" line, should be character-for-character identical. That confirms the rename left the test's behavior alone.